The resource-update reward panel reuses its reward cells across refreshes. When a new reward list is shorter than an earlier one, the extra cells from the longer list stay visible with stale items and quantities. Only the current rewards should be shown.

ResUpdateReward fills the reward area by walking config.m_rewardList and calling SetupGrid for each index under the title transform. Cells are reused by index, and nothing touches children beyond the list's Count. So after a longer list has been shown, the leftover cells keep their old item and number and stay on screen. The existing comment even says those cells "stay as they were."

The fix I want is a second pass over every child of title that activates the cell if its index is below m_rewardList.Count and deactivates it otherwise. That way a cell that was hidden earlier gets turned back on when the list grows again. Destroying the extra cells would work against the reuse SetupGrid depends on, so hiding is the better choice. The pass has to run before the UIGrid and UIScrollView are fetched and laid out, so inactive children are probably left out of the positioning. A test should show a long list, then a shorter one, then a long one again, and check the visible cell count each time, including an empty list.